A loop whose body ends in a SE … ALTRIMENTI choice, with both branches going straight back to the loop test, does not convert to nested pseudocode. When such a diagram is converted, FINE SE should close inside the MENTRE block, just before FINE MENTRE, so the text reads as written.

When FlowPseudocode.Decode reads this program, the body ends in a choice whose two branches both flow straight back to the MENTRE condition. There is no separate merge block after the choice. The encoder probably finds a loop by one edge returning to the condition, and closes a choice at a join block that follows it. Here the join point is the loop head itself, reached from both sides. So the encoder probably cannot see the choice as sitting inside the loop. It likely gives a flat or broken layout instead of SE nested in MENTRE. My fix is to make the encoder treat the loop head as the place where the choice ends when both branches return to it, then close FINE SE and then FINE MENTRE. I could instead add a fake merge block to the diagram, but that would change the user's diagram just to make the text look right.

Cases to keep in mind: only one branch going back to the loop, a choice in the middle of the body rather than at the end, and loops inside loops. Those paths should still produce the same output as now. The test should decode this program, encode it again, and check that "    FINE SE" indented by four spaces comes right before "FINE MENTRE". The nearby check that an unclosed SE still throws ParseError stays as it is.